The character customization seat on the deck has no coverage in the menu test suite. No test walks the whole flow. That flow runs as follows: a player sits in the booth, the screen menu opens with a free cursor, they pick a hair category, colour and type, and the preview body updates. Apply then saves the choice to session info and settings, crushes the current body and closes the menu. After respawning, the new body wears the chosen hair. Without such a test, regressions in preview, storage or reprinting go unnoticed. We want an end-to-end test that pins this behaviour down.

The test fixture scenes probably need a booth to test against. The scene builder gets a customization seat with a seat and camera point and a preview body made of named SkinnedMeshRenderer parts such as hair_01 and hair_02. It also gets a crusher with two audio sources, a screen canvas of Clickable2 buttons and colour lists; there are four hair colours. With that in place, I write the test in MenuTests in the style of the existing ones: host a run with GameRun.Host, advance with Engine.RunFrames, drive clicks through GameRun.Click, and use the existing Tap and Named helpers.

I trigger sitting through the SeatInteractor's Interact, as a player's click would. This goes through the real seat path and avoids poking the booth directly. I then assert that the canvas is active and the cursor is unlocked. Clicking "Hair" should set selectedCategory to 6. Because there are only four hair colours, the Color6 swatch must be hidden, which checks that the swatch count follows the category. Clicking Color3 and Type2 should give hairColors[2] and hairType 1, since the buttons are one-based and the stored values zero-based. The preview must show hair_02 and hide hair_01, with the material colour matching.

After Apply, I check three things. The player info for the client connection carries hairType 1. The settings keys customization_hair_color and customization_hair_type hold the new values. The old body's Health hp is 0 and the canvas is closed. Then I wait, tap Select to accept the death, and wait for respawn. The old body reference should be destroyed, and the new PControllerManager.me should have playerCustomization hairType 1 with character/hair_02 active. That last check confirms the reprinted body applies the stored choice and not a default.